The Fahrzeuge colour lookup for status digits is getting a clearer accessor name, in line with the other lookup helpers. The damage and units screen (Einsatzbearbeitung) still calls it by its old name, so it will stop compiling once the rename lands. Its status cells must keep exactly the colours they show today for each digit.

The same class also carries a small structure for vehicle sign data (call sign, type, organisation, strength) that nothing appears to use. It should go so the class holds only what it needs.

Today Status_einfärben walks every row of the grid it is given. It reads the text of the third cell, and for each digit from "0" to "9" it sets that cell's background to Fahrzeuge.farbe of the same digit. Any other value matches no Case, so the cell keeps its current colour. The summary comment above the method also names Fahrzeuge.farbe.

The need comes from outside this class. The colour accessor on Fahrzeuge is being renamed to get_farbe, and the same pattern is applied elsewhere, for example Seriennummer's lookup becoming get_key. I am not sure of the exact reason for the prefix. Probably it keeps the accessor from sharing a name with another member. Either way, every caller has to move to the new name. AlarmierungDialog, Fahrzeugübersicht and Funkruf are being updated the same way, and this file has ten call sites plus the doc comment.

The Select Case has an identical body in every branch, so I could collapse it into a single call that passes the cell text straight through. I am not doing that here. The explicit cases also act as a filter: only the ten digits are coloured, and anything else is left alone. A direct pass-through would send unexpected text into get_farbe, and I have not checked what it returns for that. So I keep the structure and only change the name, including in the comment, so the documentation matches the code.

The Fahrzeuge1 structure holds Funkruf, Typ, bos and Stärke as strings, and its comment says it is for the tactical sign. As far as I can tell nothing in this class builds or reads it. Before deleting it I still need to search the whole project for Fahrzeuge1, since it is declared inside a Partial class and could be used from another part. If nothing turns up, removing it changes no behaviour. I also need to find any remaining callers of the old accessor name outside the files already touched. With the old name gone, the compiler will flag them.

For testing, the check is that each digit "0" through "9" still produces the same colour in the status column as before the rename. A non-digit value such as an empty string or a letter should leave the cell's colour untouched. The damage tab should still build its units section without errors after the structure is removed.